At design time, the ContextMenuTools property of the quick access toolbar can't be edited in the property grid through any proper dialog. The mini toolbar also doesn't show in its designer while it's empty, so there is nothing to drop tools onto. Both need to work so designers can set these up visually.

ContextMenuTools is serialized as content but has no editor of its own, so the property grid gives no good way to pick which tools the customize menu offers. I'll attach a modal UITypeEditor through the Editor attribute. That editor opens a dialog of the manager's tools and puts the old keys back on Cancel. I'm using an attribute rather than a custom type converter because the collection is edited in place, not replaced.

The mini toolbar's show path returns null when there is no manager, when it isn't visible, when it has no tools, or when none of its tools is visible. A freshly created mini toolbar has no tools, so its designer never gets a toolbar to show. When sourceControl is the MiniToolbarDesigner, I'll skip the visibility and tool checks, but a missing manager still returns null. Runtime callers keep the same rule. Tests should cover two cases: an empty mini toolbar shown from the designer comes back non-null, and a hidden or empty one shown from an ordinary control still returns null.